Assigning to the `first` property of `std_pair_OdArray_OdGePoint3d_OdMemoryAllocator_OdGeExtents2d` can intermittently pass freed native memory. The garbage collector may finalize the managed `OdGePoint3dArray` argument while the native setter is still reading it. The setter should keep its argument alive for the whole native call.

The `first` setter pulls the raw handle out of `value` with `OdGePoint3dArray.getCPtr(value).Handle` and passes only that IntPtr to `std_pair_OdArray_OdGePoint3d_OdMemoryAllocator_OdGeExtents2d_first_set`. Once the handle has been extracted, nothing in the method refers to `value` again. The JIT may then treat the wrapper as unreachable during the P/Invoke. If the caller held the array only as a temporary, its finalizer can free the native OdArray while native code is still copying from it. The result is rare corruption or crashes that are hard to reproduce.

My fix is to call `GC.KeepAlive(value)` right after the native call and before the pending-exception check. That way `value` stays alive until the copy is done, even if an exception is then rethrown. Passing a HandleRef would also work, but the PINVOKE signature probably takes a plain IntPtr, which the `.Handle` suggests, so KeepAlive leaves that signature alone. Other setters that take wrapper objects probably need the same fix and are worth checking. A useful test assigns a freshly created temporary array, forces GC and finalizers in a loop, and then checks that `first` reads back the expected points.